The Android course-play code has piled up stale using directives, such as the SectionedRecyclerView adapter library and a base EventArgs namespace in the modify-round fragment. They add noise and warnings and hide real dependencies. Only the imports the code needs should remain, with behavior unchanged.

The modify-round fragment in CyleRa.Compete.Droid.Features.CoursePlay.Fragments.ModifyRound still imports CyleRa.Compete.Base.EventArgs and CyleRa.Compete.Droid.Library.Adapters.SectionedRecyclerView. Nothing in the file seems to refer to those namespaces any longer, probably left over from older event handling and from the sectioned adapter. The same leftover SectionedRecyclerView import sits in several course-play adapters and view holders. I am trimming it across the project rather than in one file, because a partial cleanup would leave the warnings in place and keep implying a dependency that no longer exists.

I mostly drop directives, and otherwise only add a ViewGroup alias in a few sibling files. I am not touching the remaining ones, such as AndroidX.RecyclerView.Widget and the RoundSetup fragments namespace, since the file may still use types from them. The one risk is an extension method or type that was quietly resolved through a removed namespace, so the check is a clean build. Where dropping an import leaves ViewGroup ambiguous in sibling files, a ViewGroup alias to Android.Views.ViewGroup settles it. No behavior changes, so a successful compile with no new warnings is what to confirm.